In the schedule update control, choosing a different frequency does not reliably update the "next run" date. After switching, for example from daily to weekly, the next run still shows a date from the earlier choice. Each frequency selection should recompute the next run from the current start date, so users do not save a schedule that fires at the wrong time.

ucScheduleUpdate has frequency radio buttons (optDaily, optWeekly and others), a StartDate picker and a NextRun picker, and ScheduleOptions supplies the stored type and nCount. The next-run value is probably worked out once, on load or for the first option picked, and the CheckedChanged or Click handlers for the other options do not redo that calculation. That leaves NextRun stale after a switch. I would rather have every frequency handler go through one shared recalculation than copy date arithmetic into each handler, so no option can be missed and the rule stays the same whichever path leads to it. I still need to check how the existing calculation reads nCount and the start date for each type.

The test hosts the control in a visible Form so that PerformClick on the radio buttons really fires their events. It stores a Daily option with nCount 3, moves StartDate 16 days into the past, and clicks optDaily, which should give today plus 3. It then clicks optWeekly, which should give today plus 5, the first weekly step from that start date that falls after today. That second value is what proves the date was recomputed and not carried over. The test compares only the date part, because the time of day may vary.